Several spots in the game reuse named constants purely because their value happens to match a number needed elsewhere. MONEYEY, which is probably the vertical screen position the flying money heads to, is used as a percentage base, a score multiplier and a music volume. UFO_TIMER is used to turn frames into minutes, SMALL_GRID_DELAY as a text row, and TRAILDIV1/TRAILDIV3 as sprite texture coordinates. If anyone retunes one of these constants for its real purpose, unrelated odds, scores, timers and layouts silently shift. Each use should say what it actually means, with current game behaviour unchanged.

Right now `playShriek` rolls `random.Next() % MONEYEY`. The block and treasure generators roll against `MONEYEY` too. The score formula multiplies by `MONEYEY * 10`, the results screen passes `MONEYEY` as the tune volume, and the payout loop steps `totalScore` and `currentScore` by `MONEYEY`. All of these mean "100": a percentage, a scale factor, a step size. None of them has anything to do with where the money counter sits on screen. The same pattern repeats elsewhere. `UFO_TIMER` divides `currentTime` and `levelLocks[...].time` to get minutes. Because seconds come from `/ 60 % 60`, that divisor has to be 3600 frames. `SMALL_GRID_DELAY` is the y coordinate of the TIME row. `TRAILDIV1` and `TRAILDIV3` are used as a texture u offset and a size factor, `SPLASHDELAY` as a currency counter threshold, and `PAGE_SHOP_BUY_ITEMS` as a bare return value of 47.

The cause is simple: someone reached for an existing constant whose value matched. That works only until the constant is edited. I want `MONEYEY` to be free to move, because it really is a screen coordinate. The treasure fly-to call currently hardcodes `725.0f` and `SMALL_GRID_DELAY` as the target, along with currency id 2. That call is the one place that should name the money target and the currency type.

So I write the actual literals back at each incidental site: 100, 3600, 100 for the row, 0.25f, 0.75f, 300f and 47. The other way would be to invent a new constant for each meaning, such as a percent base or frames per minute. That adds names for values that are already self-explanatory in context, and it risks the same misuse again. The genuine meanings get real names instead. `insertFlyingCurrency` takes `TREASURE_CURRENCY`, `MONEYEX` and `MONEYEY` as its target. Its last argument becomes a plain 100 in `getTreasure`, while the combo call keeps `ty*comboNum`. I need to confirm that `TREASURE_CURRENCY` equals 2 and that `MONEYEX`/`MONEYEY` equal 725 and the old `SMALL_GRID_DELAY` value, probably 100. If they do, the flight path is unchanged.

Every replacement has to equal the old constant's current value exactly, or behaviour drifts. Types matter too. `random.Next() % 100` stays integer. The score expression keeps its evaluation order. `0.25f` and `0.75f` go into float parameters where the constants were probably floats as well. `300f` keeps the comparison in float. The else-branch return of 47 must still match whatever page the caller switches on. I still need to check what `PAGE_SHOP_BUY_ITEMS` is meant to represent there. If 47 really is that page, I should keep the name rather than the literal. The same doubt applies to `SMALL_GRID_DELAY` in the time row, since it sits next to literal rows like 55 and 155 and 100 fits that sequence.

The hunt is not limited to this file. The payout loop, the tune calls, the currency counter and the block generator in the other files use the same constants and need the same treatment. I also need to search for any remaining incidental uses of these names. After the cleanup, each constant should appear only where its name describes the usage.

A test should pin down behaviour that must not move. The time display should format 3600 frames as "1:00" and 3661 as "1:01". The finished-level score should come out as width × height × 1000 × remaining fraction. The percentage rolls should cover 0–99. The payout loop should step by 100 above 100. Finally, a treasure's flying currency should land at the money counter position. The strongest check is then to change `MONEYEY` temporarily and confirm that only the currency flight target moves.